Back-to-back terminal requests through Channel0Client are unreliable. The callback listening server from one exchange can keep holding the port when the next request starts its own. Each request should get a fresh listener that is fully released once its exchange ends, so sequential payments and reconciliations work.

For a non-abort call, RunClient assigns a new Channel1Server to tcpServer and starts Listen inside Task.Run. The lambda reads tcpServer whenever the task actually runs. If tcpServer is later pointed at another server, that late start can call Listen on the wrong instance. When the exchange ends, the finally block only cancels _ct. That stops the listen loop but never disposes the server, so its listener probably still holds the port when the next request binds. Channel1Server's tcpListener is also static, so all instances share one listener. I'm making it an instance field so each server owns its own.

I'll capture the new server in a local, listenServer, and have the lambda use that instead of tcpServer. In the finally block, after cancelling, I'll dispose tcpServer, but only when it isn't an abort call, because an abort call creates no server. Channel1Server needs a Dispose that stops its listener, and I still need to check that it has one. A test should send several requests one after another, such as two payments followed by a reconciliation, and check that each one succeeds.